Native log messages at Fatal level currently show up as plain errors on the managed side, so the most severe failures from the native core cannot be told apart from ordinary errors. The "Application destroyed" message is also never seen, because it is written after the game's loggers have already been detached. The informational messages in the application lifecycle (creation, world, level loading, systems) also repeat a hand-written "GameApplication" category. Native levels should come through unchanged, the shutdown message should reach the logs, and these info messages should use the plain single-argument Log.Info.

Right now NativeLog, the callback the native logger invokes, switches on Logger.LogLevel and sends Fatal and Error both into Log.Error. Warning goes to Log.Warning, Info to Log.Info, and everything else to Log.Debug. The comment notes that native levels run from Fatal (0) to Debug (4). So the Fatal distinction is thrown away before the managed logger ever sees it. That matters because Fatal is the level someone filtering logs would look for first.

I want every native level to map to its own managed level. I'll route each case through Log.LogFormat with an explicit managed LogLevel: Fatal, Error, Warning, Info, and Debug as the fallback. A shortcut would be casting the enum value across. But I'll widen the comment to record that the managed levels run the other way, so a numeric cast would invert severity. The explicit switch is longer but cannot drift with the numbering. Any value outside the named ones still falls to Debug, as it does now. One thing needs a look: whether LogFormat treats the message as a format string. If it does, native text containing braces could misbehave, and I should check that before relying on it.

The second problem is ordering in the destroy path. After the loading thread pool is torn down and Destroy_private runs, the code calls GameLog.RemoveLoggers() and only then logs "Application destroyed". With the loggers gone, that line probably goes nowhere. I'll emit the message before RemoveLoggers, right after Destroy_private, so it is the last thing written while the loggers are still attached. The instance-clearing that follows stays as it is.

The third part is the category strings. The info calls for "Application created", "World created", "Level loaded", "Loading level", and "System created"/"System destroyed" each pass "GameApplication" by hand. I'll switch them to the single-argument Log.Info. The Warning and Error calls in the same area, such as "No level to load" and the level loading error, keep their explicit category. I'm only touching the info lines. The game definition system's "Game definition loaded" message gets the same treatment, so the convention is consistent across engine startup. What category the one-argument overload assigns is worth confirming, so that filtering by category still finds these lines.

Alongside this, the component-assembly reader now warns and returns when its list file is missing, instead of letting File.ReadAllText throw. The cleanup flag enum keeps only None and All, leaving the meaning of individual bits to the native core. Neither touches this file's logic, but they go in together.

For tests, I'd feed NativeLog each native level and assert the managed logger receives the matching managed level, with Fatal arriving as Fatal rather than Error. An out-of-range value should land as Debug. A second test should destroy an application with a capturing logger attached and check that "Application destroyed" is recorded. A third should check that the creation message still carries the "(headless)" suffix when Args.Headless is set.